The generated proxy wrappers that forward calls to native code hold return values in awkward temporaries with unclear, noisy names. They should read as plain, idiomatic C#, to make the large generated surface easier to review and maintain, with no change in behaviour.

In the MonoBehaviour StartCoroutine wrapper, the method name is pinned with fixed. Then a GC handle is created for paramValue and the native StartCoroutine is called. Its returned handle is turned back into an object and stored in __unity_to_return. Only then is the paramValue handle freed with FreeGCHandledObject, and the stored value is returned. In most sibling wrappers, such as the Sprite, Texture2D, ParticleSystem and Canvas ones, the temporary does nothing and can collapse into a direct return. This wrapper is different because there is cleanup between the call and the return.

Inlining the call into the return would skip freeing the handle or force it before the conversion. Freeing it before the conversion could be wrong if native code still refers to paramValue. So I keep the temporary and only give it a plain local name. The sequence stays the same: convert, free, return, all still inside the fixed block. A test should pin down that the returned coroutine object is unchanged and that the paramValue handle is still released after the call.